The Safety class doesn't compile against the current safety enum. Its restart check still refers to the old Standard and Premium safety types, and its file can't reach the shared string resources. Switching a machine into or out of DSP safety should still warn the user to restart.

The SafetyType setter calls WarnUserToRestart when the value changes and either the new or the old type is ESafetyType.Standard or ESafetyType.Premium. Elsewhere, IsDSPSafety now treats ESafetyType.DSPAPMCS and MCSEX as the DSP types. Those are the two members whose entry or exit needs a restart, so this check has to test them on both sides of the change. Setting the same value, or moving between two non-DSP types, should still raise no warning. Moving directly between DSPAPMCS and MCSEX should still warn, because both sides match. I'll also update the comment, and add the static StringResources import that other files are gaining, since this file probably relies on it for message text.

I'm keeping the explicit pattern in the setter and not calling the IsDSPSafety helper. That helper reads the current Safety.SafetyType, but the setter needs to compare the incoming value with the stored one before assigning it. A test should set each pair of distinct old and new types and check that a warning fires exactly when one side is DSPAPMCS or MCSEX.